This wizard code still compiles against the old Agilent COM interop types for compliance, security, sample-info reading and the Voyager system helper. Those libraries are now replaced by managed ones whose interfaces have new names and return field values through out parameters. The code must build and run against the new libraries. It must read study and sample fields as before, release helper objects without failing when they are plain managed objects, and get the quant home path from the new system helper. Users should see no change in behaviour.

Today the form keeps its compliance and security objects as IAgtCompliance and IAgtSecurity. It builds sample readers as IAgtSampleInfoXMLStringMgr over AgtSampleInfo. It reads study and sample fields through GetStudyInfoField, GetStudyXML and GetSampleInfoField, passing every receiver by ref. It releases the utility object with Marshal.ReleaseComObject without any check, and it creates the quant-home helper from AgtVoySystemHelper. None of this matches the replacement libraries. There the types are ITallalorCompliance, ITallalorSecurity, ITallalorSampleInfoXMLStringMgr and TallalorSampleInfo, the readers take out parameters, and the system helper lives in PelriBex.

Most of the work is mechanical. I retype the two cached fields and the two `as` casts in the method that stores pCompliance and pSecurity. I swap the sample reader construction at each of its sites and change ref to out on every field read. The out change is safe for the call sites because each receiver is already a declared variable, and out does not need it to be set first. The m_StudyCreatorPath and m_StudyType fields can also be passed as out. The other files in the project need the same treatment for their own study and sample reads, and the same for their aliases such as ObjectCompliance.

For the system helper, pVoySystemHelper is declared elsewhere with the old interface name. I would rather not rename that declaration and every use. So I add a using alias that maps IAgtVoySystemHelper onto PelriBex.IPelriBex, and I construct a PelriBex instead of the old helper class. GetQuantHome is called the same way, and whether the new helper returns the same path still needs a look.

The release calls need care. ReleaseComObject throws ArgumentException when it is given something that is not a COM object. Once the utility may be a managed instance, the unguarded call would raise inside the cleanup block. I don't want to drop the release outright, because some objects may still arrive as real COM wrappers. So I guard it with Marshal.IsComObject and still null the reference afterwards. The same guard goes on wklManager, util and picUtility in the sibling files.

The file and folder name trimming uses LastIndexOf("\\"). That is the string overload, which compares using culture rules. I switch it to the char overload with Path.DirectorySeparatorChar, which is an ordinal search. On Windows that separator is the backslash, so "C:\a\b.d\x.bin" still gives "x.bin", and the fallback to 0 when there is no separator stays. A forward slash is not matched now and would not be matched afterwards either.

One edge case worries me. Several reads sit in try blocks with an empty catch, relying on a throw to leave the receiver at its previous value. An example is the comment saying a missing "Sample Type" is tolerated. With out semantics, the outcome depends on whether the new implementation throws or assigns an empty value when a field is missing, and I need to check that. The reuse of the type variable as the value receiver in the peak concentration loop behaves the same either way.

Tests should pin down several things. Study name and path come back from the study XML. Sample Type, SampleGroup, Quant Reference Flag, Data File and Concentration are read correctly. A row without Sample Type is still skipped for concentrations, not treated as an error. Releasing a managed utility does not throw. The name extraction still returns the last path segment, and the quant home lookup returns a path.